Callers in the CMS copy code decide whether Create succeeded by comparing the result with a bare 0. That hides what success means and ties every caller to one number. Each success check should compare against the named success result, so its meaning is clear.

Right now, copying a content application first calls Create on the new CAPP copy inside the transaction. It then calls Create on each copied RCAP role. Each call's result is compared with 0, and anything else throws ErrorMessageException carrying theErrorMessage. The nearby comment already says any non-zero result is a failure. The order matters because the roles take the new copy's ID_RGD. The problem is only the literal: it works only as long as 0 happens to be the success value. I am changing the check to compare with BoundEntity.CreateResult.Success and leaving the throw and the ordering as they are.

C# lets a literal 0 convert to any enum without a cast, so the compiler will not find the remaining "!= 0" checks for me. I have to search for Create, Update and UpdateRaw calls across the modules. The Update paths compare with BoundEntity.UpdateResult.Success. Comments that describe success as 0 probably still need a look. A test should show that a failed Create still throws with its message, and that a successful one goes on to copy the roles.